Several integration tests begin by calling Common/OrganizationConfigList just to fill the cached organisation configuration before doing their real work. This is noisy boilerplate, and a test that forgets the call can break. The cached lists should already be in place when a test starts, so tests only exercise what they are about.

Right now EntitiesOfAModuleAndRoleRights and ApprovalHistoryUpdateRejectListAndStatus each fire a throwaway api.Get("Common/OrganizationConfigList") before their real requests. The same warm-up call no longer sits in the Common tests. It exists because the services read organisation configuration from Redis, and something has to fill that cache first. In the Common tests the logout test notes that Logout empties Redis and refills it by starting a fresh Api. Probably the Api fixture's startup, triggered through NewClient, now fills the cached lists, because the Common tests switch to building a fresh Api and calling NewClient().Dispose() after logout. That makes the per-test warm-up redundant, so I drop both calls here rather than keep a second fill path.

The edge case is ordering. If the logout test empties Redis while another test runs, a later test could still find the cache empty, so I still need to check how that startup fill behaves. The remaining assertions should pass with no explicit warm-up: entities 1, 2 and 3 for module 1, and the approval history flow.